Several split-strategy methods in the framing extensions store a result in a local variable only to return it on the next line. That adds noise for no gain. The methods should return their expressions directly, and behaviour should stay the same.

In the smart split strategy, the method that gathers split points builds `retPushed` from `ret.Select(PushSplitPointOnPartFrontPlane).ToList()` and then returns it. The enabled check assigns `(Settings?.IsSplitTabEnabled ?? false) && (Settings?.SplitSpacingTypeOption.Value != null)` to `ret` and returns that. Neither local is used anywhere else, so each is just a temporary. The N-round strategy's `GetDivisionCurves` follows the same pattern with `divCurves`. I'll return the expressions directly and keep the comments, because they explain the front-plane projection and the null-Settings rule.

Nothing about evaluation changes. `ToList()` still materializes the list before returning. The null-conditional and `?? false` keep a null `Settings` counting as disabled. Short-circuiting of `&&` is untouched. The existing tests for split-point projection and the enabled check should pass unchanged. A focused test worth keeping checks that a null `Settings` yields false. Other files with the same shape probably get the same cleanup, so they need a look as well.